For these uniform-flow sections, depths near the invert or crown come out wrong. The same goes for the depth of maximum discharge and the solver bracket that depends on it. The lower and upper polynomial bands for wetted perimeter are fitted on absolute depth fractions, but they are being evaluated as if they had been fitted on local 0..1 band fractions. The search for maximum discharge also mixes feet and inches. It treats the rise as inches when the rest of the section works in feet. I want wetted perimeter, the depth at maximum discharge, and the normal-depth bracket to be consistent with how the polynomials were fitted and with one length unit.

Right now the wetted-perimeter evaluation picks lowerCoefficients when normalizedDepth is at or below upperLowerThreshold, picks upperCoefficients when it is at or above 1 - upperLowerThreshold, and otherwise uses the middle set. In the two outer bands it then rescales normalizedDepth to a 0..1 value inside that band. The fitting routine that builds depthArray works differently: it stores (i + begin) / (num * nSampleFactor), which is an absolute depth fraction with the begin offset kept. The fit and the evaluation therefore use different abscissas, so every depth in the outer bands gets a polynomial value taken at the wrong x. The fix is to drop the two rescaling statements and evaluate at the absolute fraction. I also want to correct the comments in both places so they no longer describe rescaling by the caller. I am not refitting on local fractions, because the fitting side is already consistent and is the reference.

CalculateDepthAtMaxDischarge loops d from rise / 12 / 2 up to rise / 12 in steps of 0.1, and the comment calls those steps tenths of a foot. CalculateFlowAreaGivenDepth(d) and the wetted-perimeter helper, which receives rise, probably expect d and rise in the same unit. Dividing by 12 therefore only makes sense if rise were in inches. I will start at rise / 2 and stop before rise, so the scan covers the upper half of the section in the same unit as everything else. I still need to confirm that callers pass rise in feet.

The bracket used to set max to rise minus the depth at maximum discharge, and the old comment says this ties the bracket to that routine's scaling. With the units fixed, max should simply be the depth at maximum discharge, and min stays at 0. That keeps the normal-depth root search on the rising branch of the discharge curve.

The edge cases are the depths that sit exactly on the band thresholds, where the comparisons are inclusive, and a rise small enough that the 0.1 step skips most of the upper half. Tests should check three things. First, a polynomial evaluated at a sample depth in each outer band should match the fitted wetted-perimeter data. Second, the depth at maximum discharge should fall between rise/2 and rise. Third, the bracket max should equal that depth.